The post-season progress screen's bare `App.Utility` calls no longer resolve to the helper meant: post-season series names for the label and the series name string. The series type names need to come from the season helper again, so the screen builds and shows the right names.

Right now `SeasonPostSeasonProgressInfoUI` calls `App.Utility.GetPostSeasonSeriseTypeNameID` in two places. One sets `labelName` with the schedule's series type. The other maps a round index to a `SeasonSeries` value and then fetches the string through `Manage.Utility.GetString`. Other files in the project are being moved to namespace-qualified helpers, such as `Auction.App.Utility`, `Season.App.Utility` and `Manage.Utility`. So a bare `App.Utility` is probably ambiguous now, or points at the wrong class.

The fix is to write `Season.App.Utility` in full at both call sites, as `SeasonPostSeasonInfoUI` does for `GetSeasonSeriesName`. I'd rather not add a using alias. Each call then names its owner clearly, and an alias could hide a clash with another `App` namespace. The arguments and the `true` flag stay the same, so the output shouldn't change. It still needs a look whether any other season screens call bare `App.Utility`. A check should confirm each post-season series type still gets the same string ID.